The frame environment test only passes on a machine that already has the torneTec session manager installed. On a clean build machine, building the environment the way FrameApplication does fails before the plug-in files are even read. It should run anywhere, with the session manager in the installation folder as the README describes. The test is also wrong about the outcome: the licence checks refuse every plug-in, so no component is created, yet the test expects a version-qualified assembly name. It should instead confirm that each plug-in assembly was really loaded into the process.

Today the test writes a Test.Plugins.xml into the FramePlugins folder, creating the main plug-in file if needed. It then builds the environment and expects the licence checks to refuse with a non-zero exit code. For each loader in environment.PluginLoader.Components it asserts that Load() returns null and that AssemblyName contains ", Version=". Nothing in the setup provides the session manager that the environment needs from the installation folder. That folder is under CommonProgramFiles/torneTec/InstallationManager/bin on Windows and /opt/tornetec/common/installationmanager/bin/ elsewhere. So the test depends on what happens to be installed on the machine.

I'll have the constructor check for SessionManager.dll in that bin folder. If it is missing, I create the folder and copy in the SessionManager.dll from the test's base directory, then remember the path. Dispose deletes that file only when the test put it there. An existing installation is never overwritten or removed. I could point the environment at some other folder instead, but the README names the installation folder, so the test should set up the same layout a real start uses. I need to confirm that SessionManager.dll is actually copied to the test output, probably through a project reference. The test process also needs write access to those system folders. That is worth keeping in mind on CI agents.

Because the test now writes to a folder shared by the whole machine, it must not run alongside other tests that touch the same folder. I'll put the class in an xUnit collection named "torneTec installation folder". Any other test class that places files in the installation folder should join that same collection. Otherwise one class's Dispose could delete a file another class is still using. Those other tests still need a look.

The ", Version=" assertion claims more than the run can show. Every licence check refuses, so no component is created. The loader most likely keeps the requested short name and only switches to a full name when it creates something. I'll need to confirm that. I'll flip the check to DoesNotContain and update the comment to say the name stays the requested one.

What the test should really pin down is that each assembly was found and loaded even though creation was refused. So I'll also assert that the set of PlugIns names is a subset of the names of the assemblies loaded in the current AppDomain. Together the assertions should show three things: the refusal reason mentions the licence, each Load() returns null without renaming, and all four plug-in assemblies are present in the process. The disabled entry is still left out of the expected set.